The startup rules loader refuses a rules file that uses the categories "Launcher" or "Overlay", yet its own error message asks for exactly those names. It only accepts the older French names. Files written to the documented names should load, so the accepted categories and the message need to agree.

The loader parses each rule's category with a case-sensitive Enum.TryParse against StartupCategory. It keeps only three proposable members and rejects any raw value starting with a digit, because a numeric string would otherwise parse. Today those three members are Lanceur, Surcouche and Outil, but the RuleFormatException text says "Launcher, Overlay ou Outil attendu". A user who follows the message gets refused.

Because matching is by enum name, I rename the members to Launcher and Overlay rather than adding aliases or lowering case sensitivity. That keeps a single spelling per category, and the message becomes accurate as it stands. Outil stays. Every other use of the old member names has to follow, and the embedded JSON and the rules docs probably need a look so they write the new strings. Separately, RulesFileRestore.LoadDefault now takes one more argument, and this loader passes null for it.

Tests should pin down that "Launcher", "Overlay" and "Outil" load, and that "Lanceur", lowercase "launcher", "Indispensable" and a numeric category are rejected with the FileId and ".category" path.